When the financial report's line items fail to load partway through, the report generator still quietly returns a dataset containing only the rows read before the failure. The failure should instead reach the caller, so that a partial report is not shown as if it were complete.

Right now the line-item query sits inside a try whose catch block is empty. Anything thrown while reading is swallowed, and the method goes on to return the dataset with the header row and whatever rows were read before the failure. The comment near the return says this outright. One likely trigger is the hard cast `(bool)reader["HienThi"]`. When that column holds DBNull, the cast throws, and the loop ends early without any sign of it.

I'll rethrow from that catch so the finally still runs its cleanup and the caller sees the error. If I only did that, a null HienThi would then fail the whole report, so I'll also check that the value is a bool before casting. A null is then treated as "not shown" and skipped. I'll leave the company-details query's handling as it is and update the comment to describe both cases. Tests should cover a null HienThi row being skipped while reading continues, and a reader failure propagating out of the method.